Several C# source files in the CallaNo integration and related modules fail to compile. Each one opens with using directives for namespaces that no part of the current build defines, such as WorkBook.RestEngine.Logging, WorkBook.Integration.CallaNo.Module.Helpers and WorkBook.Shared.ServiceModel.Meta. Every such directive is a hard error, so the files break the build even where nothing in them needs those namespaces. The files should compile against the parts that exist today. The loss of each directive should stay visible in the file, so it is easy to bring back once its namespace becomes available again.

This file opens with a long run of using directives. Some point at namespaces that are present: ServiceStack, WorkBook.RestEngine, WorkBook.Shared.DataAccess.Extensions, WorkBook.Shared.Constants, several DTO namespaces under WorkBook.Shared.ServiceModel, plus the System ones and the Task alias for System.Threading.Tasks.Task. Others point at namespaces that no part of the build holds. Examples are WorkBook.RestEngine.Logging, the CallaNoBuyOrderImport requests, the Meta namespaces, WorkBook.Shared.Helper, the JobPrice and PurchaseOrder request namespaces, DataAccess.Options and DataAccess.Includes, and the module's own Helpers, Exceptions, DTOs and Models. The C# compiler rejects a using directive whose namespace cannot be found, so the file fails to compile even if none of its code needs that namespace.

The cause is not in the file's logic. The set of assemblies that make up the build simply no longer contains those namespaces. The same pattern shows up elsewhere. Another file in the module has directives for its own DTO.Attributes, CsvMappings, ServiceModel.Requests.* and WorkBook.PdfToTextService.ServiceModel. A documents file and a follow-up file carry many directives pointing at namespaces that are also missing. So this is a sweep across files, not a one-off fix.

My approach is to turn each unresolvable directive into a comment and keep its original text, with a short note that no part holds the namespace. I'm not deleting them. Keeping the text means that when the missing part comes back, restoring the directive is a matter of uncommenting it, and a reviewer can see exactly what the file used to import. I also considered declaring empty stub namespaces so the directives resolve. I'm rejecting that because it would hide the gap and put fake namespaces into shared code. Adding project references is not an option either, since the namespaces exist in no available part. Every directive whose namespace does resolve stays as it is, including the Task alias, which matters because it settles the clash between System.Threading.Tasks.Task and any other Task type in scope.

There is an edge case I have to be honest about. Commenting out a directive only helps if the file's body uses no type from that namespace. If the code below refers to, say, a helper or exception type from the module's Helpers or Exceptions namespaces, the error just moves from the directive to the point of use. I still need to look through the body for such references. I also need to make sure I only comment out namespaces that truly resolve nowhere. A namespace can be spread across several assemblies, and removing one that is partly present would needlessly drop types the file relies on. Extension method namespaces are the subtle case, because their use is invisible at call sites.

Beyond this file, the same treatment has to go through the other affected files, keeping the same comment wording so the sites can be found with one search later. Any global usings or shared import files probably need the same check, but I haven't confirmed that.

For verification, the key thing to pin down is that the project builds with no unresolved-namespace errors and no new errors about missing types in these files. A useful check is one that lists every remaining using directive in the affected files and confirms each resolves. That guards against a later edit bringing a dead namespace back, and against this sweep accidentally commenting out one that is still needed.